Winning hearts in the slot mini-game sometimes gives one heart more than the slot says. When the win brings Lucy's life to exactly the maximum, she ends up one above it. A "won N hearts" result should add exactly N hearts. The existing ceiling should only apply when the win would go past it.

In SlotControl, each of the three heart-winning branches adds 1, 2 or 3 to StaticValue.lucyLife. It then checks whether lucyLife is greater than or equal to StaticValue.maxLife, and if so sets it to maxLife+1. The comparison includes equality, so the check also fires when the sum lands exactly on maxLife. That case gets bumped up by one. For example, at maxLife-1 a "won 1 heart" result ends at maxLife+1, two hearts more rather than one. The fix is to make the comparison strictly greater than. A total that lands exactly on maxLife is then left alone. Anything past maxLife+1 is still pulled back to maxLife+1.

I considered rewriting the three blocks as a single min-style clamp. I keep the existing shape and ceiling instead. Whether maxLife+1 is the intended cap is a separate question that probably needs a look in how lucyLife is read elsewhere. Since the three branches are identical apart from the amount, all three need the same edit.

A test should pin down the boundaries for each win size:
- starting at maxLife-1, one heart ends at maxLife;
- starting at maxLife, one heart ends at maxLife+1;
- a three-heart win near the cap is clamped to maxLife+1, not beyond.